When the Blocker-Ebenen game runs on its own, without a theater parent window, its open levels dialog stops updating. Picking a new player keeps the old player name on the dialog, and the score gain after play is never shown. The same goes for height, game-level, graphics and sound settings. The dialog should stay in sync whether or not the game is hosted.

Every place that refreshes the levels dialog today goes through the MdiParent. It casts it to the theater form and writes to TheaterGlobals.BLEbenen_Dialog, often only when that dialog's Owner is the game form. When MdiParent is null, none of these branches run. The standalone form keeps its own reference in Blocker_Ebenen.BLEbenen_Dialog, and nothing ever reaches it. So Mitspielername_Label, Punktzuwachs_Label, Blocker_Hoehe_TextBox, Spielstufe_GroupBox and the Basis/Basis2/Grafik/Klang init calls all stay stale.

I am keeping the theater branches as they are. At each of them I add an else branch for MdiParent == null that targets the form's own dialog, guarded for null because the dialog may be closed. Collapsing both cases into one helper is tempting, but the hosted path checks Owner and the standalone path has no such check, so I keep them separate. I also have to remember the early returns in the Basis init switch.

The test opens the dialog from menu item 4 and sets the name to "Bea" through the player-names dialog. It asserts that the label shows it, then resets the gain label to "-", runs the game, and waits up to 5000 ms for an integer to appear there.